The core library types still carry the old Torlafen naming and live in the TordaFen namespace. We want them in the AlfaCore namespace with Alfa-prefixed names, so the code base uses one consistent name. The tree-node list type that grid view settings use must follow this, and keep working as it does now.

This class is a thin typed wrapper over List of TorlafenDataSetTreeInfo in the TordaFen namespace. It has a parameterless constructor and one that takes an initial capacity, and the list still starts empty. It exists as its own class so it can be named in settings. The rename covers the whole library: the element type becomes AlfaDataSetTreeInfo, the settings class holds an AlfaDataSetTreeInfoArray in its TreeInfo property, and the namespace becomes AlfaCore. So this file has to move with them, or it will not compile.

I keep the change to a pure rename: namespace, class name, base type argument and both constructors. No behaviour changes, and the capacity-only meaning of aSize stays as it is. One thing still needs a look: anything that stores the type name as a string, such as saved settings or XML, might still expect the old name. A test should build settings, add tree nodes and check that TreeInfo holds them, so the renamed types fit together.